When an ADAM EtherNet/IP or PROFINET device (ADAM-6150EI or ADAM-6150PN) is opened from the search tree, it gets the same page as the APAX-5071/5072 coupler. That page always has the title "APAX-5072", whatever device it is. Its info line shows only the IP address and never the DSP firmware version, even though the version is passed in. The page should carry the device's real name, built from its device ID and hardware type, and its info line should include the DSP firmware. Without this, users cannot tell which device they are looking at or what firmware it runs.

Right now `FormApax5072` passes the fixed title "APAX-5072" to the base form. Its constructor takes `i_szDspFw` but throws it away. `FormApax5070` handles DSP firmware in its own way: it keeps a private `m_szDspFw` and overrides `ReadInfo` to append ", DSP firmware: …" to what `base.ReadInfo()` returns. `FormApax5072` could copy that override, but then the same code would live in two subclasses. A cleaner fix is to move the field into `ApaxFormBase` as a protected member and have the base `ReadInfo` append the firmware whenever it is set. Then `FormApax5070` only assigns the field and drops its override, and `FormApax5072` assigns it too. Forms that never set the field keep their current info text, because the suffix is skipped when `m_szDspFw` is null or empty.

For the title, I build it from `adamInfo.DeviceID`. A first byte of 0x50 means an APAX coupler, prefixed "APAX-". Anything else is prefixed "ADAM-". The two bytes are then formatted as two-digit hex, so 0x61, 0x50 gives "6150". ADAM devices also get a suffix from `HardwareType`: bytes 0x45, 0x49 give "EI", and any other value falls back to "PN". That fallback is a guess that only two families share this page. If another hardware type ever lands here it will be labelled PN, so the search-tree routing is probably worth a look. The expression also reads `DeviceID[1]`, and for ADAM devices `HardwareType[0..1]`, so `adamInfo` must have those arrays filled in when the form is built.

A test should build an `AdamInformation` with DeviceID 0x61, 0x50, HardwareType 0x45, 0x49 and IP 10.0.0.2, plus firmware "5.04". It should check that the form's `Text` is "ADAM-6150EI" and that `ReadInfo`, called by reflection, returns "IP: 10.0.0.2, DSP firmware: 5.04". A null timeout array should also be accepted by the constructor.